Every decode and encode entry point in the imaging helper repeats the same four catch blocks, for FileFormatException, NotSupportedException, ArgumentException and IOException, and each block does the same thing: wrap the error with DecodeFailed or EncodeFailed. The duplication makes the methods long and easy to get out of step when a type is added or dropped. I want the set of errors treated as "the image could not be processed" defined once and shared by all these methods. Which exceptions get wrapped and which propagate must not change, and neither may the wrapped results.

Today each public method in this class that decodes from a URI, a byte array or a stream, or encodes a bitmap to JPEG, ends with a chain of four catch clauses. They catch FileFormatException, NotSupportedException, ArgumentException and IOException, and every clause in a given method makes the same call: DecodeFailed or EncodeFailed with the method name, a file name or an empty string, and the caught exception. The URI-based method has one more catch ahead of the chain, and I leave that one alone. Some clauses carry comments saying what they cover, such as a null URI, a missing file or resource, an unreadable stream, a null bitmap, or reading pixels from a bitmap that has not been decoded yet.

Nothing here is broken. The problem is upkeep. The same list of four types appears five times, and any change to what counts as a WPF imaging failure has to be made in every copy. Because the clauses in a chain are identical, their order carries no meaning, so collapsing them cannot change which handler runs.

I plan to add one private static predicate, IsDecodeError, that returns true for those four types using the same "is" checks. Each chain becomes a single catch (Exception exc) with a filter that calls it. The alternative would be a helper that takes the exception and rethrows, but every catch would still need to list the types, so nothing would be gained. Catching Exception with no filter is out too, because then InvalidOperationException and OutOfMemoryException would be wrapped when they should not be. With a filter, anything outside the set is never caught at all and keeps its original stack, just as it does now. Subclasses such as ArgumentNullException, FileNotFoundException and DirectoryNotFoundException still match through "is", so they are still wrapped. The predicate is pure and has no side effects. A filter runs before inner finally blocks and using disposals unwind, but that has no observable effect here.

The encode method uses the same predicate even though its name says "decode". I'll write the doc comment to cover both decoding and encoding, and keep one comment in the encode handler noting the null bitmap and the undecoded-pixel case, so that knowledge survives. The specific comments in the decode methods about a null URI, a missing file and an unreadable stream all go away. The predicate's summary, which mentions an invalid format, invalid data or an invalid stream, stands in for them.

Nothing outside this file should need to change. The public signatures, the exception type the helpers return, and the messages they build all stay the same. Callers that catch the wrapped exception or look at its inner exception should see no difference. I should still check whether any other method in the project repeats the same four-clause pattern and could use the predicate, but that is a separate step.

Tests should confirm the behaviour is unchanged. For each affected entry point: invalid image bytes should give the wrapped exception with a FileFormatException or NotSupportedException inside; a null argument should give it wrapping an ArgumentException; a missing resource URI should wrap an IOException; and an unreadable stream should wrap NotSupportedException. In every case the inner exception must be the original instance. A test should also confirm that an exception outside the set, for example one thrown from a stream whose reads raise InvalidOperationException, comes out unwrapped.